When I duplicate the employer-contribution concept configuration from one month to another and the source month has no rows, the copy still goes ahead. It probably just clears the target month's existing configuration and puts nothing in its place. I want the copy to stop with a warning saying there are no records to duplicate, so an empty source month never wipes out a month that is already set up.

The copy handler reads the source month into lstTablaAux. It then reads the target month into lstClonar, only to warn that those rows will be replaced. After that it builds a single delete-key row in pasadelete and sends it with the full row set in one call. When the source is empty, the delete key falls back to the payroll type typed in txtIdTipoPlanilla, so the save still runs with an empty row set. That most likely deletes the target month and inserts nothing. The fallback is what lets the problem through. I'd rather not add guards further down. I'll put a check straight after the source query: if lstTablaAux.Count is 0, show "No existen registros para duplicar" as a warning through TalriMex.UT_Alertas and return. Placing it there means the user never sees the replace-confirmation for a copy that can't happen, and the target query is skipped.

Because an empty source now leaves the handler early, the fallback in the delete key can't be reached. I'll simplify it to always take id_tipo_planilla from the first source row and update the comment to say so. The existing code already treats lstTablaAux as non-null by reading Count, so I'm not adding a null check. A test should cover two cases. With an empty source month, the warning appears, no save call is made, and the target rows are unchanged. With a non-empty source, the copy still runs and the delete key carries the first source row's payroll type.